Calling Geom_BezierCurve.DownCast on an object that is not a Bezier curve still hands back a wrapper object. The caller gets no null and has to inspect the native handle to find out the cast failed. DownCast should return null on a type mismatch, like an ordinary C# cast check, and the other generated DownCast methods should behave the same way.

Today Geom_BezierCurve.DownCast passes whatever IntPtr the native Geom_BezierCurve_DownCast returns straight into the constructor with ownership set to true. When T is not a Bezier curve, the native side probably returns a zero pointer, and the caller receives a live-looking managed object wrapping nothing. The doc comment tells users to check for a pending error and the result themselves, which is awkward, and `is null` checks silently pass. I'll store the native result in a local cPtr and only construct the wrapper when it is not IntPtr.Zero. Otherwise I return null. The SWIGPendingException check stays after this and still throws a pending error before returning.

The same pattern exists in IntPatch_Line, GeomPlate_Surface, TopLoc_Datum3D, AIS_Axis, Geom_OffsetCurve and the other DownCast wrappers, so they all need this fix and a rewritten summary comment. Some of those files spell the type as global::System.IntPtr where this one uses plain IntPtr. A test should check that DownCast of a non-matching transient returns null and that a matching one returns a usable, non-null wrapper.